Pinch-to-zoom on the camera does not respond to a real pinch. It only reacts when both fingers touch down in exactly the same frame, not while they slide apart or together. Zoom should follow the two fingers as they move, so the gesture works on devices.

Right now the two-touch branch only runs when both touches are in TouchPhase.Began. It then builds curDist from the current positions and prevDist from each position minus its deltaPosition. On the frame a touch begins, Unity probably reports little or no deltaPosition, so the two distances come out about equal and there is nothing to zoom by. Both fingers also rarely land in the same frame. The gesture happens while the fingers move, so the check should require TouchPhase.Moved on both touches, and the comment should say so too. I am keeping the "both touches" requirement rather than accepting either finger moving. That means one stationary finger with the other moving is still ignored, which I accept for now.

The test harness's "pinch" command builds its fake touches with phase Began. It has to produce Moved touches, or the simulated pinch would stop reaching this branch. A test should pin down that two Moved touches spreading apart reach the branch and change the zoom. It should also show that touches in the Began phase are ignored.